Two methods in the secure mail sessions code give local variables an "m" prefix: the key list in PopulateDnldPostStrings and the database handle in the sent-HL7 logging method. That prefix marks a field, so readers may mistake these short-lived locals for class state, possibly confused with mBaseDir nearby. Rename the locals to follow ordinary local naming, with no change in behavior.

In PopulateDnldPostStrings, mKeyRemoveList collects the Hashtable keys added to postValues for a batch. They are removed only after the loop, because removing from a Hashtable during enumeration throws. In the logging method, mDataBase is a Database opened on the sent HL7 log file under mBaseDir. It calls CreateRecord and is closed in a finally block. Both are plain locals declared with var. The m prefix is what this class uses for fields, such as mBaseDir. So a reader could think the database handle or the removal list is instance state that outlives the call. With mDataBase that confusion is real, because a member-level database object would be a reasonable thing to expect.

I'll rename them to keyRemoveList and db. I'll check that neither new name shadows a field or parameter in those methods, and that no other file refers to these locals, which seems unlikely for locals. The collect-then-remove pattern and the try/finally close stay as they are. No new test is needed, but existing tests for batching and HL7 logging should still pass unchanged.